The nine-slice drawing code in the UI names its middle-slice dimensions funcWidth and funcHeight. That happens both where the source rectangles are built from the texture and where the nine pieces are drawn into a destination. The names say nothing about what the values are, so anyone reading the slicing math has to work it out from the arithmetic. I want these locals renamed so they plainly describe the stretched middle region. The same unclear-name cleanup is being done in several other files. Behaviour, the layout of the source and destination rectangles, and the draw order must not change.

The class computes its source slices from Image.Width and Image.Height minus the Left, Right, Top and Bottom margins. It stores them in a 3-by-3 sourceBounds array. The draw method does the same subtraction against the destination rectangle and issues nine SpriteBatch.Draw calls with Tint. In both places the result of the subtraction is held in locals called funcWidth and funcHeight. The comments already call this "the middle slice" and say "only the middle stretches", so the code and its comments disagree about what to call the thing. That gap is the whole problem: the name is unclear and makes the offsets like Left + funcWidth harder to read than they need to be.

The value is the width and height of the centre cell: the texture or destination size with the margins taken off. So middleWidth and middleHeight are the obvious names, and they match the existing comment wording. I considered centreWidth, or folding the expression inline. Inlining would repeat Image.Width - Left - Right in many constructor calls and make the rectangles noisier. The comment vocabulary points to "middle", so I go with that.

This is a pure rename of two locals in each of two methods. Each local is scoped to its method, so nothing outside the file can depend on them. Every use has to be renamed together. Each one appears in the width or height of the middle cells and in the x or y offset of the right column and bottom row. Missing one would not compile, because the old name would no longer exist, so the compiler catches any slip. I keep the arithmetic identical, including the order of terms like destination.Left + Left + middleWidth. That way the rectangles come out bit-for-bit the same.

The edge cases the comments describe stay exactly as they are. If the margins exceed the texture size, or the destination is narrower than Left + Right, the middle dimension goes negative. That still flows into the Rectangle constructors unchanged. I am not adding clamping here. Doing so would change behaviour, and this task is explicitly a naming cleanup. The note that the SpriteBatch must already be between Begin and End also still applies unchanged.

Nothing else in this file needs to change, and the public surface (Left, Right, Top, Bottom, Image, Tint, sourceBounds) keeps its names. The companion cleanups in other files are independent local renames too. They cover the picking loop variable, the dot-product temporaries in the triangle test, the lollipop sample parts and the demo battle's team and ship variables. None of them touch this class, so there is no cross-file coordination beyond building the solution.

A test should pin the geometry so the rename is provably neutral. Take a 32 px texture with all margins at 8. It should produce a 16 px middle slice, with the right column starting at x = 24 and the bottom row at y = 24. Drawing into a 100 px wide destination with 8 px margins should place an 84 px middle piece. A margin sum larger than the size should still yield a negative middle dimension, exactly as before. If existing tests cover nine-slice layout, they should pass untouched.